When a player moves from one stage to the next, the music should hand over cleanly: the old stage's track must stop, and the new stage must play its own track with looping still enabled. Nothing pins this transition down today, so a regression could leave two tracks overlapping or leave the new stage silent.

The only change is a new test in this file. Scene loading here is simulated: `Host.BuildScenes` registers the scenes, and a `sceneLoaded` handler adds a "StageBGM" music object carrying `StageBGMLoopPlaybackScript` to each loaded scene. I load "1-1", let a couple of frames pass, and keep its `AudioSource`. Then I make a `StageTilemapScript` whose `stageNumber` is "1-2". I disable it so it doesn't act on its own, and I call `StartStage` directly, which is the real path players take to the next stage.

After a couple more frames, the test has to pin down four things. The active scene is "1-2". The first source is no longer playing. A different StageBGM instance exists and is playing. `PlayerPrefs` "BGM_Loop" is 1. The test tells the new source apart by reference inequality, so a leftover old object can't pass for the new music. Whether `StartStage` actually stops the old track is what the test will reveal. If it fails, the fix belongs in the stage or BGM script, probably in other files.